The same email-format check is copied into several view models: the signup step, another view model, and onboarding. Each copy runs a case-insensitive regex limited to 250 ms and lets the email through if the match times out. Because the copies can drift apart, the check should live in one shared place that all three call, with the existing behaviour kept exactly as it is.

Today this signup view model calls Regex.IsMatch on Email with an inline pattern, RegexOptions.IgnoreCase and a 250 ms timeout. It catches RegexMatchTimeoutException and treats a timeout as a valid email. The same try/catch is written out again in another view model that uses _mailValidationRegex. The onboarding view model has a third copy, which passes NewUser.Email ?? string.Empty so the match never gets null. These three copies of the timeout rule and the fallback are the thing to remove. I want one static helper, EmailHelper.HasEmailFormat(email, pattern), in Zalraria.Helpers. It keeps the ignore-case option, the 250 ms limit and the return-true-on-timeout behaviour, and its summary comment documents all three. The pattern stays a parameter because each caller passes its own: this one an inline literal, the others a _mailValidationRegex field. The patterns should probably not be merged without checking that they match.

Each call site becomes a single if or assignment. The onboarding caller keeps its null coalescing, so the helper does not need to handle null. In this file the Regex using is swapped for Zalraria.Helpers, and the alert text and early return stay the same. A test should cover a good address, a bad one, case-insensitive matching, and a timeout returning true.